Anonymous sign-in and fresh token fetching in the background tasks controller use Firebase callbacks that can run off Unity's main thread. Those callbacks call Unity APIs, such as stopping the loader. That is unreliable off the main thread. The callbacks should always run on the main thread so UI updates and coroutines behave.

Right now `anonymusSignup` chains `HandleSignInWithUser` onto `SignInAnonymouslyAsync` with plain `ContinueWith`. `sendTokenToServer` does the same with `TokenAsync(true)`. `ContinueWith` gives no guarantee about which thread the callback runs on. The token callback calls `GameManager.instance.stopLoader()` on cancel, and probably touches other Unity objects further down. Unity expects those calls on the main thread, so they may fail or misbehave. The fix is to import `Firebase.Extensions` and switch both call sites to `ContinueWithOnMainThread`. I prefer that to hand-rolling a dispatcher queue, because it is the SDK's own main-thread mechanism and the callback signatures stay the same.

The other controller's comment about `StartCoroutine` running off the main thread should be updated to say the continuation now runs on the main thread. That comment probably sits over a similar `ContinueWith` call, which still needs a look. A test should check that the cancel, fault and success paths of both callbacks run on the main thread, including `stopLoader` and any coroutine start.